The recycler only reacts to items physically set down on its plate. That is awkward: the player has to drop an item in the world and place it just right, and nothing signals when recycling happens. We want the recycler to work like a small container the player can open and put a single item into. A separate button on the front, low down, then recycles that item. The resulting ingredients should still appear on the plate so the player can pick them up.

Today Recycler() builds the root with a Placeable footprint of 1.5 × 1.2 × 1.5. It adds a "Plate" child holding a trigger BoxCollider on the ignore-raycast layer, and puts ActionRecycle on the model. That ActionRecycle gets the plate zone as craftSpawn and a temporary cage model. Since the action sits on the model, interacting with the whole machine triggers recycling, and the input is whatever lies on the plate. There is nothing to store an item in.

I give the root InventoryAssociated and InventoryAssociatedProxy so the building owns an inventory. I put ActionOpenable on the model, so aiming at the body opens that inventory. The recycle action then has to move off the model, or the two actions would fight over the same hover target. I create a "Button" child at local (-0.8, 0.3, 0) with a thin non-trigger BoxCollider sized 0.1 × 0.6 × 1.5 and attach ActionRecycle there. It keeps craftSpawn pointed at the plate zone, so outputs still drop on the plate. The plate collider stays a trigger on the ignore-raycast layer and the cage stays on the plate. I also stop renaming the cage and pull the repeated size vector into a local.

In the group registration, Recycler1 needs inventorySize set to 1, which means Add has to return the group. ActionRecycle probably has to read its input from the associated inventory instead of the plate; that still needs a look. A test should place a recycler, put an item in through the opened inventory, press the button, and check that the inventory empties and the recipe ingredients appear in the world with no exceptions.